Several small faults in the main window need fixing. The default file name offered when exporting to Excel or saving a screenshot has filter text glued onto the timestamp, including "JPEG" on the Excel export and an asterisk that cannot appear in a file name. Picking English or Russian still switches the UI to Hong Kong Chinese. The maximum voltage and current read for each device version are scaled by the wrong decimal count. The settings window can only be opened once. Errors there fail with no message. The screenshot file can stay open if saving fails.

Both save dialogs build their default name from DateTime.Now.ToString with the format "yyyyMMddHHmmss JPEG文件(*.jpeg)". That looks like a filter label that ended up inside the format string. The Excel export even claims to be JPEG. The asterisk and parentheses make a bad file name, and the date formatter may read some of those letters as specifiers. The name only needs to be the 14-digit timestamp. AddExtension is already true, so the dialog adds ".xlsx" or ".jpeg" from the filter, and I don't need to put an extension in myself.

The screenshot path opens a FileStream, calls image.Save and then Close. If Save throws, control goes to the outer catch and the stream is never closed. The file handle stays open until finalization, so a retry to the same path can fail. Wrapping the stream in a using block closes it on both paths. The success message still shows only after the block ends normally.

In the settings handler, isSoft is set true right before softWindow.ShowDialog(). Since ShowDialog is modal, the line after it runs once the dialog has closed. Nothing there sets the flag back, so the window probably believes the settings dialog is still open and won't offer it again. I'll reset isSoft to false right after ShowDialog returns. That catch block is also empty, so a failure shows nothing. Calling OpenInfoWindow with "title3" and "error" follows the pattern used elsewhere in this file.

The version loader parses CurrentDecimal and VoltageDecimal into each version object. It then divides MaxCurrentValue and MaxVoltageValue by Math.Pow(10, this.currentDecimal) and this.voltageDecimal, which are the window's values for whatever device is active at the time. Two versions with different decimal counts end up scaled the same way, and the scale changes depending on which device was loaded first. Dividing by version.currentDecimal and version.voltageDecimal ties each limit to its own entry. The min values are parsed without scaling, and I'm leaving those as they are. They are a separate question and probably zero in the file anyway.

Language selection appears twice, once at startup and once on a later change, and both copies give "English" and "русский язык" the culture "zh-HK". That looks like a copy-paste slip, so resource lookups for those languages fall back to Chinese. I'll use "en-US" and "ru-RU" and fix both copies together so startup and runtime switching don't drift apart. I'm leaving the French branch alone for now. Merging the two copies into one helper would be cleaner, but that is a larger refactor than this fix needs.

The other files being touched at the same time cover related issues: limit boxes showing values in force, empty catches that now show messages, and the cycle display cap. I need to check that the resource keys used with OpenInfoWindow exist. For tests: the default file name should match fourteen digits and nothing else. Choosing English or Russian should set CurrentUICulture to en-US or ru-RU. Two versions with different decimal counts should each get their own scaled maximum. A save that throws should leave the file closed. After the settings dialog closes, isSoft should be false, and reopening it should work.